Saving a profile, reading it back and saving it again does not give the same file. A gyro tilt group that still has the zones every analog group starts with should count as untouched and should not be written out as a change. Only real edits should appear, so a profile that is read and saved again comes out unchanged.

GyroTiltDirectionalGroup overrides the lean buttons but not DefaultXLow, DefaultYLow, DefaultXMed, DefaultYMed, DefaultXHigh or DefaultYHigh. So it inherits whatever the base hierarchy reports as its default zones. That probably does not match the zones a fresh analog group starts with: 10 for low, DEFAULT_MED_VALUE for medium, INDENT for high. I still need to confirm that in the base classes. If they differ, an untouched gyro group's zones compare as changed and get written out. I could change the shared defaults or the starting zones instead. But either would change sticks and touchpads, or shift gyro behaviour, so I override the six properties only in the gyro class and explain that in its summary.

This belongs with the other default fixes. Those cover sensitivity compared against the gyro, touchpad or stick curve, the flick stick threshold and duration, and the two-point default curves. The round-trip test becomes stricter: after saving, reading back and saving again, the two files must be identical text, not just the same shifts, masks, mappings and radial menu parts.